The rocket body setup (a trigger sphere collider of radius 0.3 with a Rigidbody, so it hits the planet and ships) is written out twice. It lives in a private helper in SkillsUI and again inline in FightUI's missile-table loop. These copies can drift apart. Rockets registered from both places should get their body from one definition so they always behave the same.

Today SkillsUI has a private static Rocket(GameObject) helper. It adds a trigger SphereCollider with radius 0.3f and a Rigidbody. The helper is used for the rain rocket prefab and for each "DF_" child in the skill prefab builder. FightUI builds the "Rocket_" prefabs from the 导弹表 rows differently. It passes SphereCollider and Rigidbody as component types to Obj and then sets isTrigger and radius through GetComponent. The result matches today only by coincidence, so a change to the radius or trigger flag in one place would silently miss the other.

I'll move the helper into FightUI as a public static Rocket and have the missile-table loop call it. SkillsUI will then call FightUI.Rocket at both sites, and its private copy goes away. FightUI already registers the "Prefab/Rocket/" prefabs, so it seems the natural home for the helper. A test should check that the rain rocket, the DF children and each table rocket all end up with exactly one SphereCollider, which is a trigger with radius 0.3, plus one Rigidbody. That also guards against any double-add.